The test suite's polling helper has an uninformative class name, `X`, so a call like `X.BusyWait(...)` gives no hint of where it lives or what it does. The event-args type that lets a handler mark an exception as handled is also misspelled "Handelable". Both names should be corrected so the tests read clearly and the public type is spelled properly.

Every waiting test calls a static `X.BusyWait`. It is used with a timeout, a condition and sometimes a poll interval, and it returns a bool that tests either assert on or ignore. Here that covers `WaitFor` and the `AsyncQueueProcessor` exception test. The name `X` says nothing about the helper. Separately, the queue-processor test casts the event args to `HandelableExceptionEventArgs` to set `Handled`, and that name is misspelled. I'll rename the helper class to `Helpers` and keep `BusyWait`'s signature and semantics unchanged. The args type becomes `HandleableExceptionEventArgs`, which derives from `ExceptionEventArgs`, takes the exception in its constructor and exposes a settable `Handled`.

This rename touches every caller. That includes the FIAS lock-system test, the plugin command processor tests, the end-to-end connector run, the updater tests and the local `Eventually` wrappers. The old type name probably has users in production code, such as wherever `AsyncQueueProcessor` raises `UnhandledExceptionThrown`, so those still need a look. No new tests are needed. The existing ones pin the behaviour: in the queue test, item 2's exception is reported, marked handled, and only item 1 ends up processed.